Building foreign-key constraints for a relation whose RelatedByPropertyName has no entry in the map's PropertyMaps currently throws a KeyNotFoundException. The intent is already to skip such properties rather than fail. Unmatched relation properties should be tolerated so schema processing can continue.

In the else branch of the relation handling, I read map.PropertyMaps[relation.RelatedByPropertyName] unconditionally. Only after that do I check PropertyMaps.ContainsKey for the same name. The existing comment even admits that the indexer runs first, so a missing name throws before the guard can skip it. The later collection path then dereferences propMap.PgTableName to index existingForeignKeys.

The smallest fix is to look the entry up only when ContainsKey succeeds and otherwise leave propMap null. The collection branch then needs a propMap != null guard so it is skipped instead of dereferencing null. I would rather keep the ContainsKey block as it is than restructure it. The outdated comment goes away. A test should cover a relation whose RelatedByPropertyName is absent from PropertyMaps, with IsSingle false: no exception, and no constraints added from that path.